On the password form, the recent-item buttons (the "all procs" button and the four numbered recent buttons) never change colour. Their text should turn black when the pointer moves over them or when they get keyboard focus, and go back to white when neither applies. The search box also never shows its grey prompt: leaving it empty or unchanged should bring back the last search text in grey, and typed text should show in the normal colour. The handlers that do this already exist but nothing calls them, so the form looks inert. Other forms are being fixed the same way.

The password form already has OnButtonEnter, OnButtonLeave, OnButtonMouseEnter, OnButtonMouseLeave, OnSearchBoxEnter and OnSearchBoxLeave. Each has the standard sender/EventArgs signature and sensible bodies, but none of them is subscribed to any control event. Enter and MouseEnter set the sending button's ForeColor to black. Leave sets it to white unless the button is still Focused. MouseLeave takes the button's Bounds and converts the cursor into the parent's client space, so the colour is only reset when the pointer is truly outside the button. OnSearchBoxLeave puts LastSearchText back in ControlDark when SearchCombo is blank or its trimmed text equals LastSearchText, and uses ControlText otherwise. Because none of these methods is wired up, the visual feedback never happens.

I want to declare the subscriptions on the methods themselves with Handles clauses. Each method then covers all five buttons: RecentButton_AllProcs and RecentButton_1 through RecentButton_4, one method each for Enter, Leave, MouseEnter and MouseLeave. The two search handlers get SearchCombo.Enter and SearchCombo.Leave. I could add AddHandler calls in Load or the constructor, but Handles puts the binding right next to the code that relies on it. It also matches how the rest of this form and the sibling forms are being fixed, for example the navigation click handlers tied to LoadCat_ChkBx and the radio buttons, and ExpandItem and CollapseItem. Handles only compiles if these controls are declared WithEvents. That is probably true of designer fields, but I still need to check each of the six controls.

There is a risk of double subscription. If the designer or some other code already runs AddHandler for any of these events, the handler would then fire twice. For the colour handlers that does no harm, but I should still search the project and remove any duplicates so the wiring lives in one place. The handlers cast eventSender to Button, so only Button controls should ever be added to these Handles lists.

The two Leave paths interact. When keyboard focus leaves a button while the pointer is still over it, OnButtonLeave turns it white and ignores hover. When the pointer leaves a focused button, OnButtonMouseLeave applies its own bounds test and the Leave handler's Focused guard does not apply there. I'm not changing either rule; I only want them to fire. For the search box, OnSearchBoxEnter greys the text only when it equals LastSearchText and the box is not Focused. It is worth checking whether Focused is already true when Enter fires, because that decides whether this branch is ever reached.

A test should move the pointer over RecentButton_1 and confirm its ForeColor becomes black, then move it out and confirm white. It should tab onto RecentButton_AllProcs, check black, move the pointer in and out, and check that the button stays black while it still holds focus. For SearchCombo, it should clear the text, leave the box, and confirm it shows LastSearchText in ControlDark. It should type something new, leave, and confirm ControlText. Each event should be checked to fire exactly once.